The mini chart control draws its markers inconsistently and degrades with use. Min and max colours show up on points of every series, not just the first. Negative-point markers land on the wrong points in pin mode. The pin-mode max marker sits on a fixed point instead of the real maximum. Flow charts lose 0.8 off the X-axis max on every redraw, so they slowly shrink. Repeated cell paints also leak bitmaps and graphics objects. I want markers on the correct points, stable axis limits across redraws, and rendering that releases what it allocates, so grids with many mini charts stay correct and responsive.

In the point-colouring loop, the check against r_s_0_minIndex and r_s_0_maxIndex compares only the point index i. Those indexes come from series 0, as the names suggest, but the comparison runs for every value of series_loop_index. A point at the same position in any other series therefore gets min_color or max_color. The fix is to require series_loop_index == 0 in both branches. I keep the ordering where min is tested before max, so when the two indexes are equal the point still takes the minimum colour, as the comment states.

The negative-point styles set PointIndex = i. For "pin" charts each logical value probably becomes three plotted points, so index i does not point at the right pin. The max path elsewhere also handles pin specially. I will use 3 * i when the type is "pin" and leave other types unchanged. I should confirm the data is really laid out with a stride of three before relying on it. A test should check that a negative value at logical index k gets a style at point 3k. In the same pin branch, the max marker is hard-coded to SeriesIndex 1, PointIndex 0, which has nothing to do with where the maximum actually is. The min marker already uses a chart-wide selection. Switching the max marker to PointStyleSelectionEnum.ChartMaxY makes the two symmetric and moves the marker with the data.

For Flow charts the axis code does AxisX.Max -= 0.8. It reads the current Max and reduces it, so every PrepareGraph call lowers it again. That call happens on redraws because PrepareGraph runs during paint. The existing comment admits the drift. Setting Max to s_count - 0.8 outright, next to the existing Min = -0.2, makes the result the same on every call and keeps a fixed margin on both sides. I need to check that s_count holds the point count at that spot, and what it does when it is zero.

In the paint path a new Bitmap goes into bufferedImage each time without freeing the old one. The Graphics cg is never freed either after c1Chart.Draw. I will dispose the previous bitmap before replacing it and dispose cg after drawing. One thing to check is that nothing else still holds the old bufferedImage when it is disposed, such as a pending draw of the cached image. The Graphics should not be used after Draw.

Tests should cover these cases. A multi-series chart gets min and max colours only on series 0. A Flow chart prepared twice has the same AxisX.Max both times. A pin chart puts its max marker on the highest value. Repeated paints do not grow the GDI handle count.